In the battle test scene there is no SceneBattleManager, so boss events sent to playCut are silently dropped. That makes it impossible to preview boss cuts or ACE placements without running the full battle. Boss events should still play in the test scene.

Right now SceneBattleManager.playCut returns early when either _instance or _instance._procedure is null. The battle test scene never creates the manager, so every boss event sent from it is thrown away without any sign. I want to split that guard. With no instance at all, the event goes to a static playCut on utlBattleSystemTestTemplate, which has to exist or be written to take a JSONboss_event. A live instance whose procedure is still null should keep returning early, because that is the manager before its battle is set up, not the test scene. Making the test template look like a full manager would cost a lot more than one redirect.

The test template's setup will probably need FileDaemon.createDaemon() before it reads FileManager._instance, since the cut data likely loads through it. A test should check that an event without a manager reaches the template, and that a manager with a null _procedure still does nothing.